When the app starts online, the main window's screens miss the connection event: the connection to the unit is made before the window and its view model exist, so nothing is listening yet. The screens should reflect the connected state at startup.

Right now startup creates the Connector, and if the mode is online it calls ConnectByProject and reads the NWU settings from the sensor. Only after that does it build the MainWindow, give it a MainWindowViewModel with the Online or Offline display mode, and assign it to MainWindow. Screens that subscribe to ConnectedChanged are probably wired up inside that view model, so the event fires before they subscribe, and they stay looking disconnected. The fix is to construct the window and its view model right after the Connector and before connecting, then show it at the end as before. I prefer this to having each screen poll the current connection state when it is built, because the event path already exists.

One edge case still needs a look. The error branch runs before the window is shown. If it displays a message box or shuts down, MainWindow is already assigned by then, which may affect that dialog's owner or the shutdown behaviour. A test should start in online mode and confirm that the view model sees the connected state and the amp count read from the unit.